The localization lookup stores the matched dictionary row in a one-letter variable named `l`. Next to the digit 1, and inside bounds checks like `myLanguage >= l.Localized.Count`, it is easy to misread. The variable should get a readable name. This is purely a readability cleanup, so the returned strings, the fallback order and the error text must not change.

In the lookup method of LocalizationManager, the code finds the row whose ID matches in `LocalizationData.LocalizationDictionary` and stores it in `l`. If `l` is null, the key comes back with its angle brackets turned into spaces. If the device language index is -1 or past the row's `Localized.Count`, the code falls back to the English column. If that also fails, it returns "Language Error". Otherwise it returns the localized string. The logic is fine, but `l` reads badly, and it is used in the null check, both bounds checks and the final index.

I am renaming it to `entry` in every place it appears and leaving everything else alone. That covers the null check, both `>= entry.Localized.Count` comparisons and the return. The same kind of naming cleanup is going into the audio and level code alongside this. There is no behaviour to test beyond confirming that it compiles and that existing lookups still return the same strings, including the bracket-stripped fallback and "Language Error".